After an upload is committed, the project server records the objects it modified as change data for that revision. The service contract now names its change kinds Create, Edit and Delete, so the server has to record these objects with the contract's Edit kind. Clients reading a revision's history and change data can then interpret what happened to each object.

At commit time the server sets the new revision on the modified guids in `m_LockServer`, keeps the zero workspace up to date, and builds a `ChangeDataDo` for each modified guid. It currently uses `ChangeType.Modification`, then queues the entries with `m_HistoryServer.QueueChangeData` before `AddHistory`. The tests now use `ChangeType.Create`, `Edit` and `Delete`, so the contract's enum probably no longer has `Modification`. This file would then stop compiling, or would send a kind that clients do not know. Mapping a modification to `Edit` is the direct equivalent. I see no reason to pick another member or to add a translation layer, because `ChangeType` is already aliased to the contract enum here.

The same file also refers to `ProjectUserRoleFault` and `UnknownProjectUserFault`. Those names probably now exist in more than one imported namespace, so I alias them to the ServiceContract types to resolve the ambiguity. Other code that still uses `Modification` needs a look. A test should check that change data read back for a revision keeps its change kind, object name and type, and that `PutChangeData` without a running upload is refused.